The energy recharge countdown in UpdateEnergyTimer stores its intermediate values in variables called dt2 and diff2. These names say nothing about what the values mean, so the timer code is harder to read than it needs to be. The variables should have names that describe them, and the countdown must display exactly as it does today.

When energy is recharging, the timer takes lastTimeWhenEnergyUsed from the saved progress and adds secondsToRechargeEnery to get the moment the recharge finishes. It then subtracts DateTimeOffset.Now from that moment to get the time still left. The text shows only the Minutes and Seconds parts, so any whole hours are dropped, as the comment above it says. The names dt2 and diff2 hide all of this. The "2" suffix suggests there was once a first version, and it leaves the reader to work out the meaning alone. I am renaming them to rechargeEnd and rechargeLeft, which is purely a rename.

I am leaving the display format alone on purpose, even though it shows no leading zeros and drops hours. Changing output is a different job, and the comment records that the hours really are dropped. Nothing outside this method refers to these locals. Any test should only confirm that the displayed string is unchanged for the same start time and recharge length.